The parents' appointment screen gets its upcoming appointments by the logged-in parent's person ID, but no test checks that lookup. A regression test is wanted so a parent keeps seeing their child's appointments. For the sample parent that means two entries, both for Ahmet Çelik.

The appointment tracking screen under _TPL/VeliRandevu (RandevuTakip_mn, in FillgrdYaklasanRandevular) calls PRC_VLG_VeliRandevu_FindByYakinID with CurrentUser.UserID. It goes through VeliRandevuDAL.VeliRandevuFindByYakinID in the TPL data layer. The existing tests in this class only cover the GNL and POS data classes. So nothing pins down that a parent's person ID finds the right appointment rows, or that the procedure returns an OgrenciAdi column. If the parameter binding or the column name drifts, the parent's grid quietly goes empty.

I'll add a Fact next to the existing ones. It calls the DAL with the seeded parent ID ending in 831 and asserts the exact ordered list of OgrenciAdi values: two rows, both "Ahmet Çelik". Comparing the whole array checks the row count, the column name and the order in one go, without needing every column. The test needs a using for CyteTra.TPL.Data. It depends on the seed data. The comment names the screen and procedure so a later failure points back to the UI path.